When a header record is parsed, the flow qualifier field comes back wrong. It is read as two characters, so the first character of the vehicle-subject field that follows ends up in it. The qualifier should hold only its own single character, so that parsed headers match the record layout.

The parser reads QF_tipoFlusso_f_V as one character at offset 104. It then reads QF_qualificatoreFlusso_f_V with Substring(105, 2), so the qualifier covers positions 105 and 106. But QF_soggettoVeicolatore_f_V starts at 106 and runs five characters. The two fields overlap by one position, and the qualifier picks up the leading digit or blank of the vehicle subject. The cause is the length, not the offset: the next field begins at 106, so the qualifier can only be one character wide. I'll change the length to 1 and leave the offset alone. The same parsing sits in another reader file with the identical Substring(105, 2), so I'm fixing both places together to keep them in step.

Edge cases: when the vehicle subject is blank, the old two-character read was hidden by TrimEnd. That is probably why the bug went unnoticed. It only shows when 106 holds a non-blank digit. The writer side probably needs a look to confirm it emits the qualifier as one character. A test should parse a header with a non-blank vehicle subject. It should assert that the qualifier is exactly the character at 105 and that the vehicle subject integer is parsed in full.